The helpers in Module1 call into routines with opaque names such as cef, cjc, cjh, cjm, cjr, fip and fir. A reader cannot tell from a call site whether a string is being copied or destroyed, or what kind of list node is being allocated. The comments repeat the same opaque names, so they explain little. I want these call sites, and their comments, to name the operation being performed. Behaviour should stay exactly the same. The point is that people can review and maintain the ownership and cleanup code without tracing every short name back to its body.

Each wrapper in this file already works correctly. The trouble is that it forwards to a routine whose name says nothing. ClearRawVector calls cef. The node allocators for the P, R, S and U lists call cjc, cjh, cjm and cjr, each with _Count and 0U. Every place that tears down the CInteropString inside a P node calls fir, using the node pointer plus 8 to skip the two link words. The construct-in-place helpers call fip inside a try/finally: the finally passes the destination to delete if the copy throws. The comments near these calls name fip and fir directly. That makes the comments about exception handling hard to follow unless you already know what those two do.

I am renaming the callees at the point of definition so every caller uses a descriptive name. The new names are TidyVector, AllocateInteropStringListNodes, AllocateDoubleListNodes, AllocateLongListNodes, AllocateULongListNodes, DestroyInteropString and CopyConstructInteropString. For the allocators, I take the element kind from what each list's nodes probably hold. I should confirm that against each routine's body before I commit to the name.

One alternative is to leave the short names in place and add a comment at each call. Another is to add forwarding wrappers with readable names. Comments would drift, and they would still leave fip and fir in the exception-path explanations. Wrappers would add a layer of indirection to code that is already mostly indirection, and the short names would survive for the next reader. Renaming the definitions and every reference together keeps one name per routine.

This is a pure rename, so the arguments and control flow must stay exactly as they are. That covers the (_Count, 0U) pair, the +8 offset into the P node, the null-destination early return, the flag handling in the finally blocks, and the bit-0 test in DeleteListNodeString that decides whether the node itself goes to delete. I also need to check that none of the new names already exists on the partial Module1 with a different signature. A clash could silently bind a call to the wrong overload instead of failing to compile.

The rename reaches beyond this file. fip and fir are also used by ConstructStringInPlace, AssignStringInPlace and ReleaseCallbackLabel in other parts of Module1. Their doc comments mention fip as well, so those need the same treatment. The same pass covers other short names on the class, such as the proxy-wrapper destructors cre, cub, cvm, cyz, daw and epi, the channel-variable list helpers cta, cte and ctf, the trigger-attribute list allocator cwx, and the wide-string helpers bdz and bdk. The std.cp and std.ay types also get readable names. I need a project-wide search for each old identifier so that no reference is left to fail the build. I also have to update the comments, not just the code, so that the finally-block explanations name the copy routine they actually guard.

For verification, the build itself is the main check: any missed reference becomes a compile error. Beyond that, the existing behaviour worth covering is these cases. The list allocators return usable node memory for each list kind. DeleteListNodeString destroys the embedded string and frees the node only when bit 0 of t is set. The construct-in-place helpers do nothing for a null destination. A final search for each retired short name should come back empty.